The virtual folders (the root of the virtual tree, "vunread" and the all-accounts inbox) are identified everywhere by the bare numbers -100, -99 and -98. These literals are scattered across the folder-building code, the move-target menus, drag-and-drop checks, the new-mail handlers and the mail display paths. A reader has to know by heart which number means which folder, and a typo or a future renumbering would silently break one place but not another. The virtual folder ids should be defined once under clear names and referenced consistently, with no change in behaviour.

Right now the code that builds the folder list gives the virtual root id -100 through SetVirtualFolderId. It hangs "vunread" (-99) and the virtual inbox (-98) under it by setting ParentFolderID = -100. Everywhere else those numbers come back as raw comparisons. In this view, LoadFolders returns early for outgoing folders or when currentFolderId is -99. Inside a virtual folder it offers local targets only when CurrentFolderId is -98. isMoveTarget repeats the same rule. The mail-display callbacks show a mail if CurrentFolderId matches its folder id or is -98 or -99. The comments even have to explain what -98 and -99 are, which shows the numbers don't carry their meaning.

There's no bug here, the problem is maintainability. The same identity is spelled as a literal in several files: drag-drop, the context menu, the notifier handler that focuses the -98 node, NewMailsLoaded, and the move code in the list and search views. If one of them drifts, the virtual inbox quietly stops behaving like the inbox in that one spot. I want one named definition per virtual id, so each check reads as "the unread folder" or "the virtual inbox" and the number exists in one place.

I'll add named constants to the existing Constants class in the BLL namespace: vRootFolderId, vUnreadFolderId and vInboxFolderId. I'll use them at every site I know of. I considered an enum or helper predicates such as IsVirtualFolder. But the ids are stored as plain ints in FolderID, ParentFolderID and the treeList key, so int constants drop in with no casts. The conditions differ slightly per site: some accept only -98, others -98 or -99. A single predicate would blur that difference. Plain constants keep every condition the same as it is today.

Edge cases come down to keeping each comparison exactly as it is. The -99 checks sit next to the outgoing-type check and make the code return early or refuse. The -98 checks allow local targets only when no MailFolder row exists. FindNodeByKeyID must get the same id that SetVirtualFolderId assigns. In the search view Constants isn't imported, so there I'll use the fully qualified EmailModule.EmailDB.BLL.Constants.vInboxFolderId. A few comments still say "-98", "-99" and "-100". They now read as extra explanation rather than as the only definition, and I can leave them. I still need to grep the whole project for any remaining -98, -99 or -100 literals used as folder ids so none are missed.

A test should pin down the constants' values, -100, -99 and -98, because persisted or keyed data may depend on them. It should check that the built folder list has vunread and the virtual inbox parented to the root id. It should check that isMoveTarget refuses every target while in the unread folder. Finally, from the virtual inbox only local, non-outgoing, non-imap, non-virtual types should be accepted, the same as before.